The presenter file in the Allabex.Svod.DomainPresenters.Tasks namespace carries a pile of using directives that nothing in it uses any more. Examples are the validation interfaces, handbooks, the document models and objects, option objects, resources, and the data-interface exceptions. They add noise, draw in needless dependencies and make the real dependencies hard to see. Trim them without changing behaviour.

The file's header imports many namespaces the code no longer touches. Among them are Allabex.Core.DomainControllers.Interfaces.Validation, Allabex.Core.Handbooks, the Svod Documents and Files domain models, Allabex.Svod.DomainObjects.Documents and DomainObjects.Options, Utils.Resources, Utils.Structures.Documents, Core.DataInterface.Exceptions and Core.Views.Interfaces. They are probably left over from code that has since moved elsewhere; several other presenters in this same cleanup lose similar stale imports. I only drop directives and leave the namespace body alone, and the imports that stay, such as EDS settings and structures, Options structures and ModelIdentifiers, remain as they are.

The risk is that some type still resolves only through one of these namespaces, through an extension method, an attribute or an unqualified name. Removing a using then breaks the build, or quietly binds a same-named type from another imported namespace. I check each removal against the file body rather than trusting the IDE's greyed-out hints, and I watch for ambiguities between the Svod and Core namespaces. There is no behaviour to test. The proof is that the solution compiles with no new warnings and that the existing tests still pass.